When a Microsoft 365 calendar or email folder subscription is close to expiry, the sync service renews it. Right after that, the same subscription is deleted, so the folder stops receiving change notifications until a later run creates a new subscription. Renewal should keep the subscription it just extended: it should not be deleted in the same run, and no replacement should be created for it. A regression test should run each folder subscription service twice, with subscriptions that always count as expired, and check that each folder is renewed once and nothing is deleted.

In the calendar subscription service, each configured folder is looked up by key in `m_subscription`, which holds the subscriptions known from earlier runs. If the old subscription counts as expired, the code calls `RenewSubscription` and creates a new subscription only when renewal returns null. The path where the entry is still valid probably removes the key from `m_subscription`. Whatever is left in the map at the end is probably treated as stale and passed to `DeleteSubscription`. The renewal branch never removes its key, so a subscription that renewed successfully stays in the map and is deleted as an orphan in the same run.

The fix is to remove the key from `m_subscription` as soon as `RenewSubscription` returns a non-null result. If renewal returns null, the entry should stay: a fresh subscription is then created, and the old ID is rightly cleaned up with the leftovers. I could instead skip renewed IDs in the cleanup loop, or rebuild the map differently. That would split the same bookkeeping across two places, though, and the existing pattern of "remove the key once it is accounted for" already expresses the intent. The email subscription service has the same structure and probably needs the identical change. I still need to check it, and the contact subscription path too, in case it shares the flaw.

One edge case is when renewal throws rather than returning null. The key is then still in the map, which matches what happens today, so I am not changing that. Another is the first run, when `m_subscription` is empty and only new subscriptions are created. The bug cannot show there, so the test has to run each service at least twice.

For the test, I need a single fake that implements both `IMicrosoft365SubscriptionService` and `ISyncPersistentService`. It records the IDs passed to renew and delete. Every subscription it returns expires 30 minutes from now, which the service treats as expired, so the second run always takes the renewal branch. Persistent data returns nothing and accepts updates, so state stays in memory within each service instance. The account has one calendar folder, "calendar", and one email folder, "inbox". Each folder's subscription ID equals its folder ID, which keeps the assertions readable.

The test runs both the calendar and email services twice, with a null context and `CancellationToken.None`. It should pin down that `Renewed` is exactly "calendar" then "inbox", which shows that each renewed once and that no extra subscription was created and renewed. It should also check that `Deleted` is empty. Together these show that renewal keeps the subscription instead of discarding it.